Several local names in this model class say nothing about what they hold, such as mod1, mod2, temp, and a second timer called timeCounter2. There are also throwaway locals that only copy a value before using it. Anyone reading the gates HP rounding, the gates HP change handler, the save-chance property or the once-per-second delta HP statistic has to work out what each variable means. I want these spots to read clearly, with names that describe their contents and no pointless copies. Behaviour must stay exactly the same: same values, same events, same timing.

Right now the max gates HP setup computes value * mult into mod1. It then rounds up to the next multiple of factor into mod2, with an exact multiple still gaining a full factor, and assigns that to maxGatesHp. In the gates HP change path, deltaHp is copied into delta. That copy is passed to OnGatesHpChanged and added to GatesHp before clamping to 0..MaxGatesHp. The save property stores the Pow result in temp only to return it. In Update, timeCounter2 accumulates deltaTime. Once it reaches 1, it resets, AverageDeltaHp becomes the sum of deltaHpStatistic, and the list is cleared. None of this is wrong. It is just hard to read.

I'll rename mod1 and mod2 to scaledGatesHp and roundedGatesHp so the rounding comment lines up with the names. I'll drop the delta copy and use deltaHp directly. I'll return the Pow expression straight away. I'll rename timeCounter2 to deltaHpStatisticTimer, since its only job is driving the statistic flush. I'm leaving timeCounter alone, because its use in Update needs its own look before I pick a name. I'm also not touching the rounding formula, even though it adds a full factor on exact multiples. The comment documents that, and changing it would alter game values, which is out of scope here.

The edge cases stay as they are. The event still reports the unclamped delta before GatesHp is updated. The clamp still bounds to 0 and MaxGatesHp. The timer still resets to 0, not subtracting 1, when it reaches or passes 1. timeCounter2 is private, so code outside this class can't reference it. I'll rename every use inside the class and check that nothing else in it still refers to the old name. Existing tests should pass unchanged. If tests are added, they should pin down a few things: rounding of an exact multiple (300 to 400 with factor 100), the -80 event on GatesHp 50 ending at 0, and that AverageDeltaHp updates only after one accumulated second.